The iOS AdMob ad provider does nothing. Asking it to show an interstitial or a banner returns false, hiding a banner returns false, no interstitial is ever requested, and a banner failure is only logged, so the game is never told about it. The provider should preload an interstitial when it is initialized and show it on request only when one is ready. It should fetch the next one after the shown ad closes, show and hide banners, and raise the usual show, end-of-ad, banner-hidden and banner-not-shown events, so the ads manager can rely on it like the other iOS providers.

Right now every public action in IOSAdMobProvider is a stub. ShowAd and ShowAd(AdType) return false, ShowBanner and HideBanner return false, and ShowCachedFullscreen is empty. Initialize sets up ids and leaves isProviderEnable false, but it never asks AdMob for an interstitial, so isCached can never become true. ShowBannerFail only writes a log line. The static interstitionalReceived and interstitionalFailedToReceive callbacks are empty, and the comment on the static fields says why: a static callback cannot reach instance fields. That is the real blocker. The AdMob request takes plain delegates, and the results have to land in per-instance state such as isCached.

I want to keep the callbacks static and add a static reference to the provider. Initialize will set it before it issues the first request, and the callbacks can then set or clear isCached through it. Switching to instance-method delegates would also work. But the static action fields already exist to hold the delegates across requests, so I'll fill them in Initialize and reuse them for every later request. Since the reference is set before the first request, a callback can't find it null. If more than one provider is ever initialized, the last one wins, and I'm fine with that.

ShowAd returns false unless an interstitial is cached. Otherwise it goes through ShowCachedFullscreen and reports whether the ad actually went up. ShowCachedFullscreen clears isCached first, so a second call during the same ad can't show it twice. It then stores the result of AdMob.ShowInterstitial in isAdShowed and raises OnShowAd only when that succeeds. The close callback resets isAdShowed, raises OnEndOfAd and requests the next interstitial. ShowAd(AdType) just forwards to ShowAd. For banners, ShowBanner marks isBannerShow and asks AdMob to display. HideBanner hides it, clears the flag and raises OnBannerHide. ShowBannerFail now clears isBannerShow and raises OnBannerNotShown. The OnX helpers are probably guarded by isProviderEnable, as they are in the other providers, but I still need to check them here. I also need to confirm the AdMob wrapper signatures match these calls.

A test should pin down these behaviours:
- ShowAd returns false before the received callback fires, and true with OnShowAd raised after it.
- A second ShowAd returns false until the next receive.
- Closing the ad raises end-of-ad and triggers a new request.
- A failed receive leaves isCached false.
- HideBanner raises the banner-hide event, and a banner failure raises the banner-not-shown event.